The spawning code in the enemy generator stores each spawned object in a local variable, cast with `as Transform`, and then never uses it. The missile generator and the player's gun firing do the same. This clutters the code and shows up as unused-variable noise in editors and analyzers. The cleanup should keep gameplay exactly the same: the same number of objects spawned, at the same spawn points and rotations.

Today GenerateEnemy, GenerateEnemy2 and GenerateEnemy3 each pick a spawn index with UnityEngine.Random.Range(0, 2), which only yields 0 or 1. They then call Instantiate one, two or three times with the position and rotation of positions[position]. Each result goes into a local such as enemy1, enemy2 or enemy3 through `as Transform`, and none of these locals is read afterwards. The only thing that matters is the side effect of Instantiate putting the object into the scene. The cast adds nothing. If enemyprefeb is probably not a Transform, the cast would just give null, and since nothing reads the value, that changes nothing either. So I can call Instantiate as a plain statement with the same arguments and keep the spawn count and the shared spawn point in each method exactly as they are.

I considered writing to a discard with `_ =`, but a bare call says the same thing more simply. Keeping the references would only make sense if something later needed them, such as tracking live enemies, and nothing here does. The same pattern appears in MissileGenerator, where the missile is spawned at positionx, 1.5f and the generator's z, and in PlayerController, where one bullet is fired from each of RightGunPos and LeftGunPos. I'll clean those up the same way so the codebase stays consistent. A test, or a play-mode check, should confirm that each generator method still spawns one, two or three enemies at positions[0] or positions[1], and that each shot still spawns two bullets.